The task-guide manager and the code around it raise events on the central event manager using bare integer ids such as 374, 375 and 248. Nothing at the call site says which event is meant. Listeners and dispatchers can drift apart without anyone noticing, and a mistyped number still compiles. Each dispatch here should name the event it raises, matching how the same events are referred to elsewhere, so that a reader can see what is being signalled and the compiler catches misspellings. Behaviour must not change: every dispatch still carries the same event and the same payload.

Right now TaskGuideMgr signals the main menu and the touch panel by building CoreEvent<bool>, CoreEvent<int> and CoreEvent<string> with literal ids. Several of its show paths set is_Showing and dispatch 374 with false. The close path dispatches 374 with true, but only when DataMgr.Instance.UserData.Level is at least 30. The city-scene coroutine dispatches 248 with the current scene id minus one before its 2.5 second wait. Two places dispatch 375 carrying a button name so the touch panel can show a guide, one of them only when UIMgr.Instance.isTouchPanelOpen. None of these numbers says what it means, so I have to search for matching listeners to find out.

The cause is simply that the ids were written inline. ECoreEventType already has named members for these events, and the other files touched alongside this one use them too: EID_Update_Task_Guide_MianMenu for 374, EID_PressMainBtmBtn for 248, EID_TouchPanel_Show_Guide for 375. Using the enum members makes each dispatch self-describing. A typo then fails to compile instead of silently sending an event nobody listens to.

I could instead add local named constants inside TaskGuideMgr. That would duplicate the mapping in a second place, and those constants could disagree with the enum. The enum is the shared vocabulary between dispatchers and listeners, so referencing it directly is the right call. The "MianMenu" spelling in the member name is odd, but it is the member's actual name, and I should use it as it stands rather than rename it here. Renaming would ripple into every listener.

The main risk is a wrong mapping. A member whose underlying value differs from the literal it replaces would compile fine and quietly re-route the event. Before swapping, I need to confirm in the enum declaration that EID_Update_Task_Guide_MianMenu is 374, EID_PressMainBtmBtn is 248 and EID_TouchPanel_Show_Guide is 375. I also need to check that CoreEvent's constructor and the EventMgr listener methods accept the enum type, presumably through an overload or by taking ECoreEventType directly. Otherwise every call site would need an int cast. Payloads and surrounding conditions stay exactly as they are: the false/true booleans, the scene-minus-one arithmetic, the level check and the isTouchPanelOpen guard are all untouched.

The same conversion is happening in the other files that dispatch or listen for these events, such as CastlePopGuider, UIItemMain, UIMoreMenu and the alliance message handler. I should sweep the rest of the project for remaining literal ids passed to CoreEvent, AddEventListener and RemoveEventListener. A half-converted codebase keeps the original problem, and listeners must register on the same member the dispatchers use. Comments in other files still mention "event 248" or "event 216"; those can stay accurate only if the numeric values are unchanged, which the enum check confirms.

No logic changes here, so a test should pin down the mapping rather than flow. It should assert the integer values of the three enum members used in this file equal the previous literals. Ideally it also registers a listener on each member and drives a show and a close of the task guide, checking that the menu event fires with false on show and with true on close only for a user at level 30 or above.